The device-matching logic in the installer engine is hard to read. It is full of redundant parentheses, spelled-out generic type arguments on LINQ calls, explicit lambda parameter types, and a loop variable named "unique1" that says nothing. Anyone checking why a device does or does not match a build has to wade through that noise first. The goal is to tidy SignedBuilds, MatchesProduct and Matches so the intent reads clearly, with exactly the same matching behaviour as today.

Matches first checks the incoming properties against the product values this object declares under "ro.product.device" or "fastboot.product". It then takes every other distinct key in this.Properties and requires the incoming dictionary to match that key's declared values through MatchesKeyValues. Last, it applies the optional Matcher delegate. SignedBuilds and MatchesProduct are one-line boolean expressions. All of this is correct. The problem is only syntax: nested parentheses around each comparison, explicit Select<KeyValuePair<string, string>, string> and ToArray<string> arguments, a typed lambda parameter, and the names "unique" and "unique1".

I'll keep the structure and strip the noise. Type inference handles the Select and ToArray calls, and since == and != bind tighter than && and ||, removing the parentheses changes no grouping. I'll rename the collection to otherKeys and the loop variable to key, because that is what they are: the declared keys other than the two product keys. The inner lambda captures key just as it captured unique1. The foreach variable is scoped per iteration in current C#, and the predicate runs right away inside ToArray, so capture semantics don't matter here.

I'm deliberately not reworking the logic, for example by grouping Properties with GroupBy or folding the product check into the loop. That would alter evaluation order and invite subtle differences. Nothing outside this file should need to change. Existing tests of Matches should pass untouched. If coverage is thin, a test should pin down four cases: a product mismatch returns false, a mismatch on a non-product key returns false, a Matcher that returns false rejects, and a fully matching dictionary returns true.